When a KeyValueList is formatted and a value contains braces, those braces are currently scanned as placeholders too. For example, formatting "{s}" with s set to "a{s}" re-expands the value. The inserted values should come out literally, braces included, so output is predictable and self-referencing values don't expand again.

In the Format loop, once a placeholder is found, sb.Remove(startPos - 1, length + 2) drops it, braces included. pos is then set to startPos - 1, the start of where the value goes, and the value of this[key] is inserted there, either directly or through formatField. Scanning resumes at pos, so it runs over the inserted text. Any brace in a value is then taken as a new placeholder. A value like "a{s}" looks itself up again and probably keeps expanding.

The cleanest fix is to advance pos past whatever was inserted. I record sb.Length before the insertion and add the growth afterwards. Measuring the length change covers both branches, the plain value and the formatted one, without touching how either one inserts. For a null or unknown key the growth is zero, so pos stays where it is, as it should. The test should check that formatting "{s}" with s = "a{s}" gives exactly "a{s}". The existing "{n:000}-{s}-{missing}" case should still give "005-text-".